The Tabloid paper presets in the Aspect class have their orientations backwards. TabloidPortrait comes out wide and TabloidLandscape comes out tall. That contradicts the other paper presets, such as Letter and Legal, and anyone choosing a Tabloid orientation gets the wrong shape. The portrait preset should be taller than it is wide, and the landscape preset wider than it is tall.

The neighbouring presets follow a clear convention. The first constructor argument is the width and the second is the height. So LetterPortrait is 8.5 by 11 and LetterLandscape and LegalLandscape put the longer side first. The Tabloid pair breaks this. TabloidPortrait is built as 17 by 11 and TabloidLandscape as 11 by 17, so each has the other's dimensions. The fix is to swap the arguments so portrait becomes 11 by 17 and landscape becomes 17 by 11. I am not changing the constructor or the convention, because every other preset already matches it.

Callers that use these properties probably rely on the wrong values today and may even have swapped them to compensate. I need to search the project for uses of TabloidPortrait and TabloidLandscape and check each one. A test should assert that every Portrait preset has a ratio below 1 and every Landscape preset a ratio above 1, with Tabloid landscape equal to 17/11.